The on-screen keyboard form names its command keys by position (F2 through F15, plus UNI). Handlers read "Handles F7.Click" or "Handles F12.Click", so nobody can tell which button opens a file, pastes or prints without opening the designer. It makes the event wiring hard to review and easy to get wrong. I want these keys to have names that say what they do (help, print, undo, redo, new, open, save, save as, paste, clipboard viewer, zoom, the Unicode bar toggle). Every button must keep its current behaviour, including the hover tip clearing.

Right now each command handler on the Key form is tied to a positional control name. Pasting listens to F12.Click, ShowClipbrd to F13, ActionUndo and ActionRedo to F4 and F5, NewFile, OpenFile, SaveFile and AsFile to F6 through F9, Printing to F3, Zoom to F14, Mail to F15, Help to F2, and UNI_ON_OFF to UNI. The bodies are fine. The problem is only that the names carry no meaning. Separately, Funkcne_prec_popisky clears the status bar tip on MouseLeave for the whole F1–F17 run, and that list is just as opaque.

The cause is simply that the controls kept their positional names. I plan to rename the controls themselves and update every Handles clause that refers to them: PasteKey, ClipboardKey, UndoKey, RedoKey, NewKey, OpenKey, SaveKey, SaveAsKey, PrintKey, ZoomKey, HelpKey and UnicodeToggleKey. The MouseLeave list gets the same treatment, so it also picks up SettingsKey, CutKey and CopyKey for what are probably F1, F10 and F11. I am giving Mail's key and the two keys after it FunctionKeyF15, KeyF16 and FunctionKeyF17 for now, because their roles are less settled. Those names are admittedly uneven, and a later pass can tidy them.

I could leave the names alone and add comments beside each handler. I could also move the wiring into AddHandler calls in the constructor with a lookup table. Neither fits the way this form is written. Every handler here uses declarative Handles clauses against WithEvents fields, and a comment does nothing for the designer, the property grid or the other partial files that touch the same controls. Renaming the fields keeps the pattern and puts the meaning where people actually look.

The main risk is a half-done rename. Handles only compiles against a WithEvents field of that exact name, so any clause I miss, or any designer declaration I forget, is a build error rather than a silent loss of wiring. I still need to check the designer file for the field declarations and the Controls.Add and property assignments. If images or text are localized, the form's resource entries are keyed by control name and probably need moving too. Otherwise a key keeps working but loses its picture. The other partial class files that name these keys also need a look; the MouseLeave handler is one I already know about. Neighbouring cleanups in those files (B20 to WrapButton, RTF to RtfBox, bkp to a backup store, SPC to SpaceKey, the loose letter labels) follow the same idea, but they touch other controls and do not affect these handlers.

Nothing inside the handler bodies changes. Pasting still calls ToUndo before the change and ToRedo after it, ActionUndo and ActionRedo still save and restore Tpos and Rpos around the step, and UNI_ON_OFF still bails out when Ustatus is set. So behaviour should be identical as long as each key still maps to the same handler. Mixing up two keys in the rename is the error I must avoid, since it would compile and still be wrong.

A test should click each renamed key and check that the expected action runs. Undo then redo should restore text and caret. New, Open, Save and Save As should each take their own path, Print, Help, Zoom and the clipboard viewer should each open the right window, and the Unicode toggle should refuse a second bar. A second check should hover and leave each function key, including the three still numbered, and confirm that status bar panel 0 is cleared.